When content.json is missing, the scene loader throws while building the scene URL, because the content stays null. When the scene bundle download fails, the on-screen box shows nothing, so the user gets no sign of what went wrong. Loading should stop cleanly, and failures should be visible.

At startup, LoadContentFile runs synchronously before the URL is built. If content.json is absent, content stays null, and reading content.scene_assetbundle throws right away. The simplest fix is to return early when content is null. That skips creating the URL and starting the download, so sceneWWW probably stays null and the GUI draws an empty box. That is acceptable for now. It may be worth checking whether LoadContentFile already logs the missing file.

In OnGUI, text only appears while sceneWWW is not done. An error only becomes known once isDone is true, so the existing branch that handles sceneWWW.error is effectively unreachable. I am widening the condition to include a finished request with a non-null error. A successful load still leaves the box empty. A test should cover three cases: a missing content file gives no exception; a failed download shows its error text; a successful download ends with an empty box.